Snapping to a child with a non-zero centerOffset behaves inconsistently. Animated scrolling lands on a different spot than instant scrolling. The panel's idea of which child sits at the center is also shifted the wrong way. A child should end up at the same position in both modes, offset by centerOffset. The child the panel reports as centered should be the one actually shown there.

Right now FindChildOffset returns only the child localPosition with x and y negated and z kept. centerOffset is applied in two other places. The animated branch sets targetScrollPosition to minScroll plus centerOffset. The instant branch scrolls by hackedOffset, which is probably derived from minScroll without the offset, so the two modes disagree. Separately, the current-center calculation adds centerOffset to currentOffset. If a scroll offset is the negated child position plus centerOffset, then recovering the child-space center means subtracting centerOffset, not adding it. So the centered-child lookup is off by twice the offset.

I'll fold centerOffset into FindChildOffset itself so every caller gets the same target. The animated branch then uses minScroll directly, and the instant path picks the offset up through minScroll. I'll flip the sign in currentCenter to subtract centerOffset, and update the comment on FindChildOffset. Adding centerOffset separately at each call site would invite the same drift again. Z still comes straight from localPosition, plus centerOffset's z. A zero centerOffset should behave exactly as before. Tests should check that instant and animated snaps reach the same offset for a non-zero centerOffset, and that the child reported as centered is the one just snapped to. Any subclass overriding FindChildOffset still needs a look.